Excel templates made in the template editor never show up in the Print dialog, so they cannot be used to print a report. Even a template written by hand prints only the table rows: header cells mapped to general fields, such as the drawing number, stay blank. The editor also offers only the view field for table columns, so the balloon and type columns cannot be mapped. The goal is that a template made in the editor is listed when printing and produces a workbook with the header values and the item rows filled in.

Today the Print dialog finds templates by walking the template folder. For each subfolder it expects a file named after the folder with an .exps extension. That file must have an excelTemplateName node and a default node that reads exactly "False". The editor opened by SetXlsTemplates does not save that file. It saves name.xml, and the workbook name sits under BasicExcelFileName. So nothing the editor makes is ever listed. The folder name is also taken with LastIndexOf("\\"), which is why the existing test has to type "Basic" into the combo box under Mono instead of picking it from the list. The printing side in the manager reads excelTemplateName when it resolves the workbook. It also passes an empty SortedList as the header to MSExcelIO.ProduceDocument, so header definitions are ignored even when they exist.

I want the dialog and the printer to read what the editor writes, not keep a separate hand-written format alive. In the dialog that means looking for folder/name.xml and checking BasicExcelFileName against a workbook that exists in the same folder. The default-flag filter goes away, since the editor's file probably has no such node. I take the folder name with Path.GetFileName so the scan works whatever the separator is. The path built on OK changes to the same .xml layout. When printing, the workbook comes from excel.ExcelFile. I expect ExcelTemplate to read that from the editor's file, but I should confirm that. The stored external file name should use Path.GetFileName for the same separator reason, instead of stripping dir + "\\".

For the header, each HeaderEntryDefine has a cell column and row and a field name. I key a SortedList by column plus row and give it the column, the row as text, and the value from the current ReportTemplate's general fields. That needs a small accessor on the template that returns the field's user value, or empty when the field is missing, so an unknown header field yields a blank cell rather than an exception.

The editor's table field list has to grow as well. Right now it offers only the view tag. It should offer the names the report rows are written under: balloon, Type, location and the other measurement fields. Otherwise a template made in the editor can map only the view column.

The test should go through the real UI path, not hand-write a definition file. It opens SetXlsTemplates, picks the templates folder and creates "Inspection" from a workbook. It maps B2 to the drawing-number tag and sets the table to start at row 4, with columns A to C mapped to balloon, Type and view. Then it sets the drawing number in the general information panel by selecting the node of the right kind in the template tree, typing into the text box and raising Validated. Finally it prints, choosing the list entry by index.

It should pin down several things. The dialog offers exactly "Inspection". Inspection-1.xlsx is produced and keeps A1. B2 reads DRG-7. Row 4 is the view row, with only "Drawing View1" in C. Row 5 has balloon "1" and the expected type name, with C empty. Row 6 is empty, and exactly one external file is recorded. The picked-by-index step also confirms that the Mono path scanning now works.